Exporting inventory items to Excel leaves the progress dialog open forever if the export or the background save throws. The workbook engine is also never released, whether or not the export succeeds. The dialog should always close, and the export resources should always be freed.

Today the handler creates an ExcelEngine from grid.ExportToExcel with ExportMode.Value, then awaits a Task.Run that autofits and saves. Only after that does it call pd.CloseDialog(). If the export or anything in the background work throws, control jumps past CloseDialog and the progress dialog stays up. The engine is never disposed, even on the success path, so its workbook resources probably stay alive until finalization.

I'll wrap the engine in a using block so disposal happens once the awaited save completes. Around that I'll put a try/finally that calls pd.CloseDialog(). I keep the finally outside the using so the dialog closes even when ExportToExcel itself throws before any engine exists. ShowInfoDialog stays after the finally, so the success message appears only when nothing threw. I am not catching the exception here. I'll check how callers handle it. A test should force the save to fail and assert that the dialog closes and no "FileSaved" message is shown.